Paging in the cash payout report is broken. With a search term entered, moving to the next or previous page drops the filter and shows unfiltered results. Each page fetched is added below the rows already shown instead of replacing them, so the grid keeps growing. When no list exists yet, the first page's records are thrown away and an empty grid appears. A response whose body status is not success leaves the busy indicator on for good. Paging should keep the current filter, show exactly the requested page, and always clear the busy state.

Right now GetNextPage and the previous-page method build a CashPayoutRequestBody with SearchTerm set to string.Empty. FromDate and ToDate are carried over, but the search text is not. Whatever the user typed filters only the first load, and any page after that comes back unfiltered. The fix is to pass SearchText in both builders. FromDate and ToDate are already passed the same way, so this puts the search term on the same footing as the dates.

The paging callback has three faults. First, it uses AddRange on CashPayoutList, so every page is added to the rows already there. Second, the AddRange sits in the else branch of the null check, so when CashPayoutList is null the code creates an empty collection and never queues the dispatcher work. The records are lost, and IsBusy, TotalPages and CurrentPage are never updated on that path. Third, a body Status other than 1 falls through with nothing done, so IsBusy stays true.

My plan is to drop the else so the dispatcher work runs on every successful response. Inside it I assign a new ObservableCollection built from record.Record.CashPayoutSummary rather than appending. That matches how the comment describes PopulateRecords: it replaces the whole list. After this, the comment in PopulateRecords that contrasts it with appending paging is wrong, so I'll reword it to say both replace. Since the list is reassigned anyway, the null-check initialisation is close to redundant. I'll keep it so the property is never null before the dispatcher runs. I considered clearing the existing collection and refilling it instead, but a plain Clear plus adds on an ObservableCollection raises a change notification per item. Assigning a fresh collection is one notification and matches what PopulateRecords does. For the non-1 status I'll add an else that clears IsBusy on the dispatcher, as the success path does.

On edge cases: if CashPayoutSummary is null, the ObservableCollection constructor throws inside the dispatcher delegate, outside the surrounding try. The old AddRange probably had the same exposure, but it needs a look at the response contract. CurrentPage is changed with ++ or -- before the request is sent, and the callback only overwrites it when record.Page is within TotalPages. A failed request therefore still leaves the counter moved, and I'm not changing that here. The comments next to the changed logic need rewording too, so they describe replace semantics and the cleared busy flag.

A test should check four things. With SearchText set, the next and previous page requests carry that term. After two successive pages, CashPayoutList holds only the second page's items. With CashPayoutList starting null, the first page's items appear. A response with Status not equal to 1 ends with IsBusy false. TotalPages and CurrentPage should also reflect the response after a successful page.